When PGXP CPU tracking is on, the tracker is told the wrong memory address for halfword loads whose destination register is also the base register, for example V0 loaded from V0 minus an offset. The reported address is computed after the load has already replaced the base value. So the tracker records the load against a garbage address, and its view of memory drifts from the real one. Each halfword load should report the address it actually read from.

Right now, in the two places in this file, c.V0 is set to 0x80120000 and then overwritten by ps.ReadU16(c.V0 - 0x4C0Au), and in the other spot by ps.ReadU16(c.V0 - 0x4C50u). The PgxpCpu.Lh call comes after that, and it works out the address again from c.V0, which by then holds the loaded halfword, not the base. The address goes wrong any time the Lh destination register and base register are the same, and here both are register 2. Loads like c.V1 from c.S1 + 0x5C are not affected, because S1 does not change.

My fix is to compute the effective address once into a local (address1, address2) before the read, then pass that same value to both ReadU16 and PgxpCpu.Lh. I don't want to move the tracking call above the load, because Lh needs the loaded value. The sign extension, the (uint)(short) cast, and everything else stay as they are. The same pattern shows up in other stage files and needs the same treatment. For a test, I would enable CpuTracking, run one of these paths, and assert that Lh receives the base-minus-offset address and not the loaded value minus the offset.